The method in the systemboard retriever that fills in boot mode, Secure Boot state and baseboard details is hard to read. Its name is misspelled ("Systembord"), its comment says "Exsit", and its local names mislead. A variable called `isLegacy` holds "UEFI" or "Legacy", the WMI baseboard result is called `fists`, and one local uses PascalCase next to a similarly named flag. Please clean up the spelling and naming so the code says what it does, with no change to the values it collects. The exception log should name the method by its corrected name.

The private method that fills a SystemboardInfo works like this. It opens the SecureBoot\State registry key under HKEY_LOCAL_MACHINE and reads UEFISecureBootEnabled, treating a missing or non-integer value as 0. If the key exists, it sets the boot mode string to "UEFI", and it marks Secure Boot as enabled when the value is 1. It then queries win32_baseboard through WmiHelper and takes the first ManagementObject. If there is none, it logs and throws NotSupportedException, which the method's own catch logs again. Otherwise it copies manufacturer, product, version, serial number and the boolean flags onto the info object. The logic is fine. The names are the problem.

Several names work against the reader. `isLegacy` reads like a boolean, but it is a string that ends up as either "Legacy" or "UEFI". The local `UEFISecureBootEnabled` is PascalCase, which makes it look like a property, and it sits next to `isUEFISecureBootEnabled`, so it is easy to mix up the raw registry integer with the derived flag. `fists` says nothing about what it holds. I will rename them to `bootMode`, `uefiSecureBootEnabled` and `baseboard`. I will also correct the method name to PopulateSystemboardInfo and the comment's "Exsit" to "Exist". The `using var helper = …` and `var fists = …` lines have alignment padding that no other line follows, so they get normal spacing.

The explicit `(bool?)` cast on the Secure Boot assignment adds nothing. IsUEFISecureBoot probably has type bool?, and a plain bool converts to it implicitly, so dropping the cast changes nothing at runtime. I considered restructuring the method, for example splitting the registry read from the WMI read. But that would mix a behavioral refactor into what should be a rename, and it would make the review harder. I am keeping the control flow, the exception handling and the log texts exactly as they are.

The method is private, and its one caller builds systemboardData and passes `systemboardData.Data`. That call has to follow the rename. Because the catch block builds its debug message with `nameof`, the logged text will change from the misspelled name to the corrected one on its own, which is what we want. I should still search the project for any use of the old spelling outside this file, such as reflection, test helpers or log-parsing rules. A private method probably has none, but a string match on the log text would break quietly.

A few edge cases must stay exactly as they are. A missing registry key still means "Legacy" and Secure Boot false. A key that exists but has a value other than 1 still means "UEFI" with Secure Boot false. An empty WMI collection still throws inside the try, gets logged, and leaves the info unfilled. The `as int? ?? 0` coercion is unchanged, so a value stored with an unexpected type still counts as off.

Testing this directly is awkward because it touches the real registry and WMI. A test on the public retrieval path should confirm that the returned data is never null and that BootMode is one of the two expected strings. IsUEFISecureBoot should be true only when BootMode is "UEFI". If the logger can be substituted, a test that forces the failure path should check that the debug message begins with PopulateSystemboardInfo. Beyond that, a successful build and an unchanged result on a real machine are enough to show this is a pure rename.